In ShootBullet, the screen-centre ray is named ray1 even though it is the only ray. Together with similar leftovers elsewhere (Cube for spawned zombies, nextfire1/firerate1 in Shoot), the numbered names make the shooting code harder to read. It should use plain descriptive names, with behaviour unchanged.

ShootBullet builds a single ray with ScreenPointToRay through the screen centre, where the scope points. It passes that ray to Physics.Raycast and only accepts hits tagged "Boy". The variable is called ray1, but there is no ray2, so the suffix suggests a second ray that does not exist. I am renaming it to ray. It is a local used in two places, the declaration and the Raycast call, so the rename cannot reach anything outside this method. Nothing about how the ray is built, the tag check, or the parent and blood-texture handling changes.

The same cleanup covers the zombie spawner's Cube variable and Shoot's nextfire1/firerate1 fields. Those fields look private, but I still need to check that nothing else refers to them by name. There is no new behaviour for a test to cover. A compile plus a quick play session is enough to confirm that shots still register on "Boy" targets.